In the long printout, the tension/shear interaction check currently reports the bolt that has the highest shear utilisation. That bolt may not govern the interaction. The printout should show the bolt and load case with the highest interaction value, so that the reported check is the governing one.

Right now PrintSteelProofs_ShearLoad_CombinedLoading picks the index from totalProof.GetMaxBeta_Vss_BoltIndex(selectedBolt). That returns the load entry with the maximum steel shear utilisation, and the interaction is then printed for that entry. An entry with lower shear but higher tension can still give a larger combined value, so the printed interaction can understate the governing case. I'll choose the index directly over BoltProofsPerLoad instead. For each entry I take GetBoltProof(selectedBolt).BetaNds_BetaVds_eq, order descending and take the first index. I'm not adding a separate helper on the total-proof interface, because this is the only caller that needs it. The existing zero check below still suppresses output when the top value is 0.

Edge cases: First() throws if BoltProofsPerLoad is empty, so I should check whether that can happen. Probably it can't, since GetMaxBeta_Vss_BoltIndex presumably indexed the same list. On ties, OrderByDescending is stable, so the earliest index wins. The file needs System.Linq in scope. A test should build two load entries where the one with higher shear has the lower interaction value, and assert that the printed proof is the one with the higher BetaNds_BetaVds_eq.